The store item row fetches its text (the quantity suffix on the product name, the separator in the purchase-limit label, and the currency sprite names) through its own string accessor. Other UI and helper code fetches table strings through a different, shared accessor. We want this row to use that same shared lookup, so there is one way to turn a string id into text. What the player sees must stay exactly the same: same ids, same conditions, same output.

Today `SetItem` calls `StringDecryptor.Decrypt` with four ids. 56702 supplies the quantity suffix, which is added only when `storeData.RewardItem.itemPraAy[1]` is above 1. 15394 sits between `numStr` and `storeData.LimitNum` in `NumLabel`. 5258 and 5238 are the currency sprite names, picked by `UI_Store.IsConsumeCrystal`. Across the codebase the same job is done by several entry points: `StringKey.Decrypt`, `StringTable.Get`, `StringDecryptor.Get` and direct `RS.mString[...]` indexing. The related files are all moving to `X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ.D75ygOBQH(id)`, so this file should move with them. What that name means is unclear, but it takes the same integer id.

I could keep `StringDecryptor.Decrypt` as a thin forwarding wrapper. That would leave two spellings for one operation, and the other files already call the shared accessor directly. So I'll call it directly here as well and keep every id unchanged. The logic stays as it is: the `<=1` check that hides the suffix, the crystal/non-crystal branch, and the `GConst.STR_FORMAT_QUBIT` formatting. Only the lookup call changes.

Some things still need a look. Other callers of `StringDecryptor.Decrypt` probably exist elsewhere, and I need to check whether the old class can be retired once nothing uses it. A test should check that each of the four ids gives the same string through the new accessor as it did before. It should also check three label cases: a reward amount of exactly 1 gives the bare product name, an amount of 2 gets the suffix, and the limit label still reads as numStr, then the separator, then the limit. Finally, each currency branch should set the sprite name it set before.